Reading the loop-length display values crashes when the view model's displayLoopLenInput array is empty, instead of showing zeros. When the array is empty, the getter should give back eight loop entries, each set to the zero format, so the display binds cleanly.

When ObjViewModelLoopCalc.displayLoopLenInput has length 0, the getter tries to write ZERO_INT_FORMAT into it at index AllDevices.LoopChoosenOut. Any index into an empty array is out of range, so this guard throws every time it runs rather than repairing anything. Even if the write succeeded, it would fill only the one chosen loop's slot and leave the rest of the display unset.

I will replace the empty array with a new one of eight elements, all ZERO_INT_FORMAT, built with Enumerable.Repeat. That means adding a using for System.Linq. I considered sizing the array from LoopChoosenOut + 1 and setting only that slot. I rejected it because the size would then depend on the current selection, and the other slots would be null. The padding code elsewhere also works with 8 slots, one row each. I store the new array back into the view model field so later reads see the same instance. Arrays that are not empty are still returned untouched. A null array would still fail on the length check, and that probably needs a separate look. A test should check three things: an empty array yields eight ZERO_INT_FORMAT entries, the field now holds that array, and a non-empty array comes back unchanged.